When fetching slab properties for an inventory ID, a failed query (bad SQL, a timeout, a reader error) can leave the database connection open even though the method opened it. The command and reader are also never disposed. Connections should be returned reliably whether the query succeeds or fails, so repeated lookups don't exhaust the pool.

Right now the method checks whether `Database.Connection` is closed, opens it if so, and builds a `SqlCommand` and a `SqlDataReader`. It closes the reader and then closes the connection only at the end of the try block, when `wasClosed` is set. If `ExecuteReader` or the row loop throws, the catch adds the exception text under "Errors" and returns, and the connection this method opened stays open. The command and reader are never disposed on any path. I'll hoist `wasClosed` out of the try so it can be read after the catch. I'll move the close into a `finally`, still guarded by `wasClosed` so a connection the caller left open stays open. I'll declare `cmd` and `rdr` with using declarations so both are disposed even on error. I'm keeping the catch-and-report behaviour rather than letting exceptions propagate, because callers show the dictionary directly.

If `Open()` itself throws, `wasClosed` is already true, so the finally calls `Close()` on a connection that never opened. That call should be harmless. The callers that create a `PropertyModel` in the button handler and in the other entry point also need `using` so the context itself gets disposed. A test should force a failing query on a closed connection and assert that the connection ends up closed and "Errors" is set. It should also check that a connection which was already open stays open after success and after failure.